The MenuAction entity's field-creation helpers offer no way to reference the RowVersion column. Predicates, sorts and concurrency filters therefore cannot target it. Menu actions need the same RowVersion access as the other platform entities (Menu, Action, View, Dashboard and so on), so concurrency checks on them work the same way.

Today the MenuAction field helper class exposes static EntityField2 properties for ModifiedDate, ModifiedByUserID, MenuID, RunOrder and the rest. Each one calls EntityFieldFactory.Create with a MenuActionFieldIndex value. There is no RowVersion entry, so code that wants to compare or filter on the row version for optimistic concurrency has nothing typed to use. The same gap exists across the sibling entities, which I am filling in together.

I add a RowVersion property in the same form, right after ModifiedByUserID, to match where Menu and Action put theirs. The property only compiles if MenuActionFieldIndex has a RowVersion member. The enum, the field-info persistence mappings and the entity class probably need matching updates, and I still need to check those. A test should build a predicate on MenuActionFields.RowVersion and confirm that it resolves to the RowVersion column of the menu action table.